When the KundenInfo server never answers, for example because it is stuck reading its definitions, a KundenInfoTask can hang the caller even though TryDoTask is given a timeout. A slow or stuck server should behave like the other failure paths without blocking the browser tab: TryDoTask should return False once the timeout passes, and Status should give a clear message saying how long the task was allowed to run, in whole seconds.

Today TryDoTask has two outcomes that the HelperTests check. It returns True with Result pointing to a temp page built in code page 1252. Or, when the server fails, as with kunden://nothing, it returns True with an empty Result. Nothing covers a server that neither finishes nor fails. My reading is that the wait on the server is probably not bounded by the millisecond timeout passed in, so a blocked server blocks the caller too. I want the timeout to be enforced. When it expires, TryDoTask should return False, which sets it apart from an ordinary failure, and set Status to "The task took longer than 2 seconds." when the timeout is 2500 ms. So the seconds in the message are truncated or rounded half to even, not rounded half up. I still need to check what happens to the server work left behind, so that a timed-out run does not linger or later write a Result nobody reads.

For the test I need a server that hangs on purpose. The server appears to read its definition file from the KUNDENINFO4_DEFINITIONS environment variable. If I point that variable at a named pipe made with mkfifo, the open blocks because no writer ever connects. The test calls TryDoTask with 2500 ms and asserts False and the exact status text. In a Finally block it clears the variable and writes to the pipe once, which releases the blocked reader, and then deletes the pipe. That keeps a stuck thread from outliving the test. The existing test method gets a name that also mentions the timeout.